When the player has no lives left and answers the "Play two-way traffic?" suggestion, the "You are out of lives" popup should appear and stay open. Its OK should lead back to the game modes. Today that popup is dismissed by the suggestion closing, so the player gets no explanation.

ClosePopupGUI always removes popupGUI from guis, hides it, and then opens its backToMenu screen if it has one. The game-mode suggestion also closes through this coroutine. Its answer has already taken care of the suggestion itself. If that answer opens another popup, such as the out-of-lives one because no life is left, the later call to ClosePopupGUI hides that fresh popup and may follow its backToMenu. The popup disappears before the player can read it. I could have the suggestion's answer avoid calling through here, but that needs changes in more places. The simpler fix is a guard at the top: if gameModeGUI exists and isShown is still true, yield break and leave popupGUI alone. When gameModeGUI is null or hidden, the old path runs unchanged.

The test should use up all lives, tap btn_no on the suggestion, and check that "You are out of lives" is on screen. It then taps OK and checks that the play button is back. After that it plays on until the suggestion returns on every third play, per the test's comment. With lives recharged, btn_yes should still switch User.GameMode to Reverse.